The main window has About, Settings and Log buttons, but nothing happens when they are clicked. About should show the About box. Settings and Log should open the engine's own settings and log screens, so users can change engine settings and read its log from inside the program.

Right now MainForm handles the wizard and help-pane buttons, but btnAbout, btnSettings and btnLog have no Click handlers, so pressing them does nothing. For About I will show an AboutBox modally with the main form as owner, and dispose it with Using. For Settings and Log I do not want a second copy of those screens inside the program. The engine already opens them through CYVOVOOutRun's ShowSettings and ShowLog, so I will call those on a fresh CYVOVOOutRun(False). That way the program and other hosts share the same forms, and changes go through the engine's own setters and are saved in its settings file.

I still need to confirm that constructing CYVOVOOutRun(False) is cheap and has no side effects. Tests should click each button on a shown MainForm and check the right modal appears. For About, check the version and unregistered labels. For Settings, check that values entered in ShapeOptionsForm reach the engine and are still there after a restart.